The limit chase ticket rejects sensible chase distances. The ticket shows the distance as a percentage in a 0–5% box, but validation only accepts values strictly greater than 0.05. So a 1% distance (0.01) is refused, and values above 5% pass. Users cannot place or edit a limit chase with a normal distance.

Validation should accept any distance from 0 to 5% inclusive and reject anything outside that range. Tests that currently rely on the old behaviour, using 0.1 or 0.2 as distances, should move to realistic values inside the range.

In LimitChaseTicketViewModel the validation marks the chase distance invalid when it is null or less than or equal to 0.05, and its comment says values must be strictly above 0.05. The ticket presents ChaseDistance as a fraction in a 0–5% box, so this check is inverted against the range the user sees. A 1% entry (0.01) is rejected, and 10% (0.1) is accepted. That is why the existing tests set distances of 0.1 and 0.2: only values above 0.05 got through.

The fix is to treat the value as a fraction bounded by the box. A distance is invalid when it is null, below 0, or above 0.05; both 0 and 0.05 count as inside the range. I considered only flipping the comparison to "greater than 0.05 is invalid". Doing that would still let a negative number through, so I also add a lower bound of zero. Whether zero itself is a sensible chase is a separate question. For now the box defines the bounds, and I keep them inclusive. The comment should state the range and give an example on each side.

The tests have to change with the rule. In the edit-algo test, the algo is created with a 0.1 distance, checked on reopen as 0.1, edited to 0.2, and the resulting LimitChaseParams is asserted to carry 0.2. Once validation is corrected, creating at 0.01 and editing to 0.02 keeps the test meaningful: the ticket must reopen with the algo's 0.01, and the edited algo must carry 0.02 alongside quantity 0.02 and the 30-second interval. The generic trade ticket test that fills each algo ticket also used 0.1 for limit chase, so it moves to 0.01 with a note that this is 1% of the box.

A new test should pin down the rejection side. Open a ticket on the spot instrument, select the limit chase ticket, and set a Buy with a valid quantity and speed but a distance of 0.06. Then check three things:
- TryGetTradeAction reports invalid.
- It returns no action.
- IsChaseDistanceValid is false.

Together with the 0.01 cases that now succeed, this brackets the 0.05 bound from both sides.